The employees screen test gives a worker the "DAR DE BAJA" action by reaching into the form's private btnBaja bar button and clicking it in code. That skips the path a user actually takes, which is right-clicking the row and choosing the item from the list's context menu. So a broken menu would go unnoticed. The test should drive the action the way a user does.

Right now the test selects the employee to deactivate and then calls PerformClick on the BarButtonItem it pulls out with Campo. That fires the handler directly. It never checks that right-clicking the focused row brings up the menu, or that the menu offers "DAR DE BAJA" and that choosing it runs the action. The test's only link to the DevExpress.XtraBars namespace is that BarButtonItem, so the using directive goes away with it.

I'm replacing the call with an awaited MenuContextual(lista, "DAR DE BAJA"). That shared helper in Pantalla posts a right-click to the grid's focused cell, waits for the radial menu's ContextMenuStrip to become visible, then left-clicks the item whose caption matches and is Available. Because it matches on caption, an item that is missing or hidden makes the test fail there. The existing wait for "EL EMPLEADO SE DIO DE BAJA CORRECTAMENTE" then confirms the click actually reached the action. The helper needs a focused row, so the row must be selected first, and the test already does that before opening the menu.